In scene 441 the player hears an initial (zh, ch or sh) and taps the matching button. A fast double tap on the right button during the answer window is judged twice. The second tap lands on the state left by the first, so one answer can be counted as more than one. Each prompt should accept exactly one judged answer. Extra taps should still show the click particle and play the click sound, but they must not affect progress.

Today the three button handlers for zh, ch and sh all work the same way. Each plays the click particle and click sound, returns early if b_wait is not set, and otherwise compares the tapped initial with clipName[clipIndex]. A correct answer swaps in the "right" sprite, and what follows probably advances clipIndex and lights the next light. The coroutine sets b_wait to true only after the prompt clip has finished. Nothing in the handlers stops a second tap from being judged while b_wait is still true. The answer probably gets processed before b_wait drops again, so a quick second tap can be judged against the same prompt, or against a state that has already moved on. That second judgement is what lets one prompt count twice.

I could clear b_wait inside the handlers, but b_wait seems to be part of the 5 s answer window and replay logic, and changing what it means there risks side effects. I'd rather add a separate flag, b_answered. The first tap that passes the b_wait check sets it, and it is cleared in the coroutine at the same moment b_wait becomes true, once a prompt clip finishes. The flag is set for wrong answers too, so each playing of a prompt gets one judged answer. If the same clip replays after the window runs out, the flag resets and the player can try again. The click particle and sound stay above the guard, so taps outside the window keep their feedback. The guard has to go into all three handlers.

The test should play to prompt0, wait briefly, tap Button_zh twice, and then wait for prompt1. After that, lights[0] should be on and lights[1] off. I'll pull the scene setup into a shared helper so the existing five-prompt test can reuse it.